The driver updater can find devices with driver problems and search the Microsoft Update Catalog, but it never gives one list of what is available. Users want a single scan that lists signed catalog packages, which install inside the app, next to rows that send flagged devices to their maker's official driver site. NVIDIA and AMD should always appear; other makers only when vendor sources are turned on. If the catalog cannot be searched, the scan should still list the device rows and say plainly that the catalog was unavailable. Installing a mixed selection should report how many packages installed, which failed, and whether a restart is needed.

Today the service has the parts but nothing joins them. ScanDevicesNeedingDrivers(true) returns DeviceDriverState entries for devices with a problem code. ScanMicrosoftCatalog yields catalog DriverUpdateInfo packages. InstallElevated installs one package. GetOfficialVendorSource turns a manufacturer string into a human label such as "NVIDIA official support", "AMD official support" or "Device manufacturer's official support". The UI has no single call that returns one list, and no way to install a selection that mixes catalog packages with vendor links.

I'll add an async scan that takes the device states and a flag for vendor sources. It returns catalog rows first, then one row per flagged device whose maker has an official site. Catalog rows get a display Name (the Model, or the Title if there is no model), a source of "Microsoft Update Catalog", the status "Ready to install", and a note that includes the release date when there is one. If the catalog search throws, I catch it and add a single row with the status "Unavailable" that carries the exception message. A network or service failure must not wipe out the device rows, which are still useful. A parameterless overload scans the device states itself, so callers don't have to.

To map makers to sources I'll reuse GetOfficialVendorSource and not write a second classifier, so the labels and the routing can't drift apart. I'll branch on the prefixes its labels probably start with (NVIDIA, AMD, HP, Dell, Lenovo, Intel). ASUS and Acer I'll match directly on the lowercased manufacturer, because I don't expect that function to give them distinct prefixes. Intel has no row of its own, so it goes to a generic "Original manufacturer (OEM)" entry that points at Intel's detection page. Any maker that maps to nothing, Realtek for example, gets no vendor row at all. A reverse helper, VendorSourceLabel, pulls the maker back out of the bracketed name so the UI can show the same label. I'll also store the flag in VendorSourcesEnabled so the UI knows what the last scan included. A null manufacturer has to be handled both in the mapping and in the label helper.

Install walks the selection in order. Vendor rows open the official site through the shell, and a failure to open adds that row to the failed list. Catalog rows go through InstallElevated one at a time, and I add up completions and restarts. If a catalog row has no UpdateId, as with the "unavailable" placeholder, its notes become DownloadErrorText so the UI can show why. The summary message reads "N of M driver packages installed", and FailedText is "none" when nothing failed.

This needs new members on the models. DriverUpdateInfo gets Name, Source, Status, Notes, InstalledAt, MachineWide, and a DeviceClass alias over DriverClass. DeviceDriverState gets an Issue alias. DriverInstallResult gets the counts, Detail, FailedText and DownloadErrorText. The UI code that calls into this still needs a look.

A test should feed stub WMI data with an NVIDIA display device reporting code 28 and a Realtek audio device reporting code 10, with no catalog reachable. It should check the two states and their issue text, then check that the scan returns exactly two rows. The first is the unavailable catalog row, with Source "Microsoft Update Catalog" and status "Unavailable". The second is the NVIDIA device, and Realtek is left out.